The inventory item prefab looks up its rarity background and frame through an item-rarity name helper that no longer suits the shared code. It should use the project's common rarity-name conversion so the inventory still builds and shows the same rarity art.

Right now the prefab turns `data.itemDetail.Rarity` into a name by calling `GetRarityName()` on it as an extension. It does this twice: once for `SGResourceManager.GetRarityBackground` and once for `GetRarityFrames`. Each sprite is assigned only when it is not null. The rarity-to-name conversion is being gathered into the shared static helper `ADSharedUtils.GetRarityName`, probably because other rarity types, such as the ability rarity on skills, live alongside it. I want one place to own those strings rather than a per-type extension. I call the static helper directly and do not keep a local wrapper, so there is a single source of truth.

The risk is the key text. The shared helper must return exactly the strings the resource manager uses as keys, or lookups quietly return null and the old sprites stay. The null checks and the star fill logic stay as they are. Any other callers of the extension still need a look. A test should check, for every rarity value, that the background and frame sprites resolve to the same ones as before.